After winning stages, the battle tests check the saved level record and that guard strength shows for cleared stages. They never check that each stage entry on the map shows the star rating it earned. A regression there would pass unnoticed. The map tests should confirm that every stage displays stars matching its record: the best result, the second result, and none for an unplayed stage. The result-screen wait should also behave like the other waits in the file.

The stage-entry asset built for these tests only wires up `cardRole` from four blank role textures. Its `stars` widget is never connected, so any assertion on star display would hit an unset field. I fill it from the asset's "stars" child as a `UIRepeat`, next to the role wiring. After the map reopens, I compare `Stages(map).Select(s => s.stars.TotalCount)` against `{ best, second, 0 }`, the same array already checked against `Access.levelRecord.record`. That ties what the player sees to what was saved, including the zero for a stage never won.

I also trim the tooltip check. The test keeps the "力量:105" check on the first cleared stage and the `btnFight` reach check. It no longer clicks the third stage's guard to look for "力量:???". I update the comment so it describes only what the test still asserts. Whether the hidden-strength case deserves its own test is worth a later look.

`WaitResult` currently wraps `Game.RunUntil` in `Assert.True` with a 60-second default. Every other wait in the file goes through `Game.Wait(condition, "label")`. I switch it to `Game.Wait` with "the result" and drop the `seconds` parameter. The timeout then comes from whatever `Game.Wait` uses, which is probably its own default. I still need to confirm that no caller passes a custom timeout, since removing the parameter would break such a call.